When a user who signed on through a SAML identity provider signs off, only our local session ends. The identity provider's session stays alive, so the user is still signed in there. Sign-off should also end the session at the identity provider through SAML single logout.

Today the sign-off function returns early for an anonymous user. Otherwise it logs the sign-off, removes the session, drops the user back to anonymous in the same institution, and returns an info status. It never tells the identity provider anything, even when the session came from SAML. The data needed for a logout request (IdPID, NameIDXml, SessionIndex) is kept in samlsessions and keyed by session ID. So the request has to be built before RemoveSession, because that row may no longer be reachable afterwards.

I am adding a small helper in a partial class file so the SAML lookup stays apart from the core sign-on code. It returns Nothing for sessions that are not SAML, and sign-off then behaves exactly as it does now. After the local teardown, I send the request. If SendLogoutRequestAsync returns true, a redirect or post to the identity provider has been written, so I end the response and skip the status HTML. If it returns false, the normal status is shown. In the logout-request handler, the Requester status should only be set when no status code has already been set. That keeps an earlier, more specific status from being overwritten. Tests should cover three cases: a SAML session sends the request and ends the response, a session that is not SAML shows the usual message, and the lookup happens before the session is removed.